When GameManager works out how much ammo to give for each ammo item type, it uses hard-coded numbers. These duplicate each weapon's combined clip capacity and can quietly drift out of sync if a weapon's clip size changes. The grant amounts should always track the weapon's actual capacity.

Right now the switch on `type` gives literal amounts. `Items.HandgunMagazine` gets 50, `ShotgunShells` 20, `MagnumRounds` 12, `AssaultRifleRounds` 120 and `GrenadeAmmo` 18. These numbers are probably meant to be the maximum a weapon can hold across its clips. Because they are repeated here, any tuning on the weapon side needs a matching edit in GameManager, and that is easy to forget. I'll point each case at a per-weapon combined-capacity constant on `Weapon`, so there is one source of truth.

I'd rather reference constants on `Weapon` than compute a value from a live weapon instance. The ammo type may not map to an equipped weapon at that moment, and a static value keeps this switch simple. The constants need to exist on `Weapon` with the current values so that behaviour stays the same, and other hard-coded copies of these numbers still need a look. A test should check that each item type grants exactly its weapon's combined capacity.